When Synovo hands Nina the magnetron, the portal opens, but the magnetron still shows in the inventory. The inventory should drop the magnetron once she has taken it, and the saved game should record that it was given, so the UI matches the story state.

Nina's walk-over ends in "PickUp_Left", which takes the magnetron and then calls GaveNinaPiece. That path probably empties the current slot through EmptyCurrentSlot, which rebuilds the inventory from GameProgress. At that point hasMagnetron is still true, so the rebuilt slots bring the magnetron back. GaveNinaPiece then clears hasMagnetron, sets gaveMagnetron and saves, but nothing rebuilds the inventory again. The flags are right, but the slots are stale.

I could reorder things so the flag is cleared before the slot is emptied. That logic lives in the animation and cursor code, though, which other levels also use. It is simpler to rebuild the inventory after the flags change, by calling CheckState on the InventoryManager reached through the main camera's CursorManager. I am relying on CheckState to save as well, which is why the direct SaveLoad.Save call can go. I will write a comment saying so. A test should run the full hand-over and check three things. First, no slot still holds "Magnetron". Second, the saved data has gaveMagnetron set. Third, the portal is active and the broken machine is hidden before the dialogue moves the player on to Clonfira.